When a result chart's data goes below zero, the Y-axis range comes out wrong. With a negative minimum, the lower axis bound sits above the lowest data point and the upper bound sits below the highest, so the extremes are clipped. The 5% bound padding has the same problem with negative values. The axis should always widen outward, leaving margin on both ends whatever the sign of the data, so negative results show in full.

In the two group-based branches, the margin is computed as minValue * 0.5. It is subtracted from the minimum and added to the maximum. The comment says a negative minimum gives a negative margin. That means AxisY.Min moves up past the data and AxisY.Max moves down, so the plotted range is narrower than the data. The 5% padding path has the same flaw. It multiplies yMin, yMax and xMin directly by 0.05, so a negative bound is pulled inward and the edge data point falls outside the axis. The root cause is that the margin's sign follows the value, when it should always be a distance.

The simplest fix that keeps the existing proportions is to take Math.Abs of the value before scaling. Min stays value minus margin and max stays value plus margin. Positive inputs behave exactly as before: the documented 2 and 10 still give 1 to 11, and 4 and 20 still give 3.8 to 21. A zero minimum still gives no margin. I update both comments so they describe the outward behaviour. The xMax padding still scales the raw value, and I need to check whether it should follow the same rule.

Tests should cover several cases. Group min -4 and max 10 should now give -6 to 12. yMin -20 should pad to -21. Positive examples should be unchanged. When min and max are equal and zero, the result should still be a degenerate range, as before.